The Tips panel in the Call scene is built separately from the one on Home. It uses its own list entries, names and a page layout, so the two copies of TipsHome can drift apart. Call's tips list and detail should be built the same way Home's are, so both scenes show tips identically. The story tests need to follow whatever names the shared build uses.

Right now StoryScenes.MakeTipsHome hand-builds its own tips views. It creates a TipsList with a SnapScrollView, and it has to set the private tween field through reflection. It also makes a TipsPage holding name, text and image, plus a TipsItem prefab whose text is TipsItemName. Home's builder already makes the same structure through its Scroll helper, with TipsRow entries named TipsRowName and a TipsDetail. I'll move Home's list-and-detail part into a public HomeScene.TipsViews(tips, parent) that both scenes call. Home keeps its TipsUp and TipsDown aids outside that method, because Call doesn't have them. Sharing the method drops the reflection hack and the System.Reflection using.

The scene tests look for text names, so they change as well. The story tests that open Tips after gaining アンカー and デブリ now have to find "text TipsRowName" rather than "text TipsItemName". The count test still expects exactly two row names, matching the two gotten tips.